After the enemy area is cleared, the paths those enemies occupied stay marked as busy. Enemies on single paths never return, and later waves can stall. Clearing the area should leave every path free so new enemies spawn on those paths again.

ClearArea walks enemyArray and calls HitMe on each enemy. It removes the enemy from the list, steps i back and schedules Destroy after 4 seconds, so the list always ends up empty. busyPathArray is never touched here, though. Each enemy's path number stays reserved even though nothing is on it any more. The spawner probably skips busy paths, so those paths stay dead. The fix is to remove e.GetPathNo() from busyPathArray at the same point where the enemy leaves enemyArray. I do it in that same loop instead of waiting for each enemy's own cleanup, because the object lingers for 4 seconds and may never run whatever normally frees the path. The comment should now say that every path is free.

A test should clear an area that holds enemies on the lower-numbered single paths (below 3). It should check that all of them are hit and that enemyArray is empty, then let the game run on. It should then assert that a new enemy has spawned on one of those same paths.